The bitmask field that records which output lamps are on is named `out_onpff_status`. This is a typo for "onoff", and it breaks the pattern of its sibling fields `in_lock_status` and `in_onoff_status`. The misspelling makes the field hard to search for and easy to mistype. Rename it to `out_onoff_status` across the form: where it is declared, where it is reset, where it is rebuilt from the lamps, and where it is read back when the output lamps are redrawn. Lamp behaviour must not change.

The form keeps three int bitmasks for the IO keyboard: `in_lock_status`, `in_onoff_status` and the misspelled `out_onpff_status`. When the panel state is saved, all three are cleared to 0. Then bit i of the output mask is set for each `OutB[i]` whose `Bool_On` is true. When the lamps are rebuilt, the code shifts that mask by `i * 2` or `i * 2 + 1` and tests the low bit to decide between `light_on()` and `light_off()`. The logic is fine. Only the name is wrong.

I am doing a plain rename. I am not adding an alias or a property under the correct name. The field is private and lives in the class declaration, so no outside code can refer to it. Keeping two names would only keep the confusion alive. The rename has to cover every use together: the declaration in the other part of the class, the reset in the chained assignment, the `|=` in the save loop, and the reads in both lamp-building paths. If any one is missed, the build fails, so the compiler will catch an incomplete rename. I will still search the project for the old spelling in comments or in any designer or partial-class code.

The shift and mask expressions stay exactly as they are. That includes the even/odd pairing, where the odd lamp reads bit `i * 2 + 1`. A useful test sets a known output pattern, saves it, rebuilds the lamps, and checks that each `OutB` lamp comes back in the same on or off state as before.